On the Rb-28S report screen the "Szczegółowość: grupy paragrafów" checkbox cannot be reached with the mouse when the window opens at its usual size. It sits far to the right of the report header, away from the other options, so it ends up clipped or covered. The user has to resize the window before choosing paragraph-level detail ahead of "Pobierz plan z uchwały". The checkbox should be fully visible and clickable in the header at the default window size, and its label should not be cut off. The existing test should prove this with a real mouse click rather than by setting the property.

Today `DodajSzczegolowosc` places `_uiGrupyParagrafowCheckBox` through `PoleWyboru` at x=600, y=8 and then forces its width to 220. All the other header fields sit between x=8 and about 572, so this checkbox is the only thing out at 600 and beyond. At the size the window opens with, it probably falls partly or wholly outside its parent's client area, or lands under something else in the header. The Rb-28S test never notices, because it writes `CheckState = CheckState.Unchecked` straight onto the control, which works whether or not a user could reach it.

I want the checkbox in the row the user already looks at for report flags. Row y=80 holds "Jednostkowe" at 128 and "Potwierdzone" at 260, and the stretch from 8 to 128 is empty. I'll move "Jednostkowe" to x=8 and chain the next boxes off the previous one's `Right + 8`: first "Potwierdzone", then the szczegółowość box. That keeps the row compact whatever the label lengths turn out to be.

I could just pick a new fixed x, but that would break again as soon as a label changed. `PoleWyboru` passes a fixed 120 to `Umiesc`, so long labels get truncated, which is why the szczegółowość box needed `Width = 220`. I'll set `AutoSize = true` inside `PoleWyboru` after `Umiesc`, so every checkbox made there takes the width of its text. The explicit width then goes away. This also touches the other callers of `PoleWyboru`, which now size themselves too. That should be harmless, but I'll check that nothing else on those screens sits right next to them.

For the test I want a click that fails if the box is off-screen or covered, not a call to `PerformClick`. The new `Kliknij` helper first asserts that the control's `Bounds` lie inside `Parent.ClientRectangle`. It then takes the screen point at the control's centre and walks down from the form through `GetChildAtPoint`, skipping invisible children. It asserts that the walk ends on the very control being clicked, so an overlapping sibling fails the test. It then delivers WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202, with wParam 1 on the button-down) with the client coordinates packed into lParam. These go through the protected `WndProc` by reflection, because under the test server there is no real input queue. `Application.DoEvents` afterwards lets the click settle.

There is one edge case. The checkbox is `ThreeState`, so a click moves it to the next state in its cycle, and the starting state depends on what the report loaded. I'll click up to three times, stopping as soon as it reads `Unchecked`, and then assert `Unchecked`. If the click never gets through, the test fails on that assertion and not later in the plan import.

The test should pin down three things. The box lies entirely inside its parent at the opening window size. Hit-testing at its centre finds that box and nothing in front of it. Clicking brings it to `Unchecked`, and "Pobierz plan z uchwały", run right after without saving or moving focus, honours that choice and writes the expense rows from the resolution. I'll also update the test's summary to say the selection is made by clicking a field visible in the header.